Two board forms each carry their own copy of the mail status-request handshake: waiting for the send to finish, showing and clearing a send error, enabling receive buffer 0 for the reply, then reading the reply and restoring the saved buffer. The copies differ slightly. The sequence should live in one place, so that every board form drives the controller the same way and a fix is made only once.

Today, chk_mail_snd_fn in one board form and chk_mail_all in another each read the send control at 0x346 and wait for bit 0x4000 to drop. Each then masks the error code at 0x344 with 0x3F, and either calls Module1.msg_err_disp and rst_mail_error_code or calls set_mail_rx_b0(0x4000). On receive, both poll bit 0x8000 of 0x348, call rd_mail_b0 and mail_rcv0_clr, and reach back through parent to mky43_set_1.mail_buf_load_sts. The copies have drifted: chk_mail_all also requires rd_word to return nonzero, and it declares its stackalloc inside the receive branch. The main form already owns the buffer save and restore and is every board form's parent, so I am putting the register handshake there as two methods. A shared base class for the board forms would be an alternative, but they are probably separate types. The send check returns -1 while the send is busy, 0 once receive is armed, and 1 after an error is shown and reset. The receive check fills the caller's buffer and returns 1 once bit 0x8000 of 0x348 is set, else 0.

Each form keeps its own decoding (mail_res_dec) and its follow-up (mail_set_all or set_do_sa). After a send error, chk_mail_all now clears chk_mail_rcv explicitly; before, it left the flag alone. Whether the rd_word return value still matters needs a look. Tests should pin down the following. While busy, nothing is touched. An error is shown and reset, and receive is not armed. A clean send arms buffer 0. A reply is read, cleared and followed by mail_buf_load_sts only when bit 0x8000 is set.